The notice maintenance screen (101103) has no automated check on its main save-and-delete path, so a regression there would go unnoticed. I want a test that proves three things. Saving a new notice with no title or content is refused with the usual warning. An urgent notice with HTML content is stored with the chosen notice type, the urgent and HTML flags, and the content exactly as typed. Deleting that notice hides it rather than removing it. Notices reach every store, so these behaviours need to stay stable.

The test class already drives screens through the App harness. It opens a form by menu code, runs handlers such as the command-bar events inside App.Run, collects message boxes in App.Dialogs, and checks the result in the database through Db. The account test just above ends by asserting the HIDE column of PB_Account. I follow the same pattern for the notice screen instead of building a new fixture. That keeps the test readable next to its neighbours, and it goes through the real event handlers the user triggers, not a data-layer call.

The scenario starts by deleting any PB_Notice row titled 'Test notice', so a failed earlier run cannot break the row count. It then calls the new handler, picks M0101 in ucComboBasInfo1 and saves with empty title and content. That save must raise the warning whose text comes from LoginLanguage key "1923", probably the "enter title/content" message. I compare against the looked-up text so the check does not depend on the UI language. The test then fills txtTitle and txtContent, ticks chkUrgentNotice and chkHTML, and saves again.

Asserting exactly one row pins two things: the refused save wrote nothing, and the second save did not insert twice. I also check NoticeType, Emergency, ContentType and Content. I compare the flags as the strings "1" because the values are read straight from the DataTable; that assumes the columns are character columns, which I still need to confirm against the schema. Content must keep its tags unchanged. Last, the delete handler runs and the screen closes, and HIDE for that title must read "1". This pins down that delete on this screen is a soft hide, the same as the account case.